Clicking OK on the main form with an empty or invalid birthday throws an InvalidCastException and crashes the app. Instead, the user should get a message asking for a valid date, and the date-info list should stay empty. A test should cover this.

Right now the btnOK.Click handler in frmMain assigns txtBirthday.Text straight to a Date, and a comment already admits this throws InvalidCastException when the masked text is not a valid date. An empty mask is the obvious case. I want to guard with IsDate and, if it fails, show a MsgBox and exit before anything is added to lstDateInfo. I prefer this to a Try/Catch around the conversion because the check states the intent plainly and keeps the list untouched.

The test side is the awkward part. MsgBox is modal, so the existing ClickOK helper would block. My plan is to start a WinForms Timer with a 200 ms interval before clicking. On each tick it walks Application.OpenForms, finds any form that is not a frmMain, records that one was shown and closes it. The test then asserts that ClickOK("") returns an empty result and that the dialog flag is set. It probably also needs a look at whether the message box really shows up in OpenForms.